When the app tries to shut down or power off the PC, Windows refuses the request because the process lacks the shutdown privilege. Shutdown helpers in this module need the calling process to hold that privilege before they ask the system to shut down. Otherwise the post-recording power-off never happens.

The ShutdownHelper module can ask Windows to shut down, but a normal desktop process does not have SeShutdownPrivilege enabled in its token by default. So the request fails even though the user allowed it. The fix is a private routine that opens the current process token with TOKEN_ADJUST_PRIVILEGES and TOKEN_QUERY. It looks up the LUID for "SeShutdownPrivilege", fills a TokenPrivileges with one entry marked SE_PRIVILEGE_ENABLED, and calls AdjustTokenPrivileges. Each failing call throws a Win32Exception so the caller sees the real error code, and the token handle is closed in a Finally block.

This depends on OpenProcessToken, GetCurrentProcess, LookupPrivilegeValue, AdjustTokenPrivileges, CloseHandle and a TokenPrivileges structure with PrivilegeCount, Luid and Attributes being declared elsewhere in the partial module. I still need to confirm that those declarations exist and match. The shutdown entry points must call this routine before they request a shutdown. AdjustTokenPrivileges can return True without assigning the privilege (ERROR_NOT_ALL_ASSIGNED), and I am not checking for that case. A test should confirm that a process without the privilege assigned still fails with a clear error, not silently.